The validity mark in the factor-values grid never shows "!" when an entered total disagrees with the computed sum of its lines. That is because the mark reads a flag shared by every value of the same factor code. Validity should follow each value's own check result, show when the total is wrong, and clear once the recheck dialog stores the corrected value.

Right now CFactorValue.ValidStatus passes through to FactorInfo.ValidStatus. That is a property on the shared CFactorInfo metadata, set to true in CFactorInfo.Create and never tied to the value's own result. So the grid's validity cell sees true for every period. Writing it from one value would also change all values with that code. The value already tracks IsWrongResulticValue, which is the per-value answer to whether the entered total matches the computed one. Validity should be derived from that: it is the negation, and setting validity sets the flag to the opposite.

Since the grid binds to ValidStatus, changing IsWrongResulticValue must also raise PropertyChanged for "ValidStatus". Otherwise the cell won't refresh. The field on CFactorInfo then has no purpose, so I'm removing it and its initializer. Other readers of FactorInfo.ValidStatus probably need a look.

A test should enter 5250 into b1250 with the b1200 total left at 0. It should then assert that "ValidStatus" was raised, that the total is invalid and the cash line is valid. Finally it should call ChangeFactorValue with the corrected value, as the recheck does, and assert the total becomes valid with value 5250.